The users service exposes its password check as `IsUserPwdTure`, a misspelling of "True". It makes the public API awkward to find and read, and the typo spreads to every caller. The method should be renamed to `IsUserPwdTrue`, with all callers and tests updated so the project still builds and the login and cookie checks behave exactly as before.

Today `IsUserPwdTure` counts rows in Calsarex_Sec_Users matching LoginName, Password and State=0, and returns true when the count is above zero. The name is simply misspelled. Keeping the old name and adding a correctly spelled alias would avoid touching callers, but it leaves two names for the same thing. So I rename the method outright and fix every reference in the same pass. The query and its parameters stay unchanged, so behaviour is identical.

The cookie-based login in the security service calls the method twice, once to decide whether to refresh the cookie and once for its return value, so both call sites need the new name. In the tests, the user-management test calls it three times. Those calls check that a bad password fails, that the correct password passes, and that the correct password fails once the user is disabled through `SetUserState(…, 1)`. They only need renaming, since they already pin the behaviour, including the State=0 condition. Any other callers across the project, such as views or other services, probably exist and still need a search, because the build will break anywhere the old name is left behind. No new tests are needed. The existing assertions confirm the rename kept the semantics.